Some view-model code uses confusing names. In particular, the firmware-update navigation helper names its device parameter `Device`, in PascalCase, so at a glance it reads like a property. I want the names in these helpers made conventional and clear, with no change in behaviour, so the code is easier to follow.

NavigateToUpdateFirmware takes an IPhxDeviceService parameter called `Device`. It puts that parameter into a NavigationParameters under the key "device", copies in any extra (string, object) pairs, and awaits a navigation to the UpdateFirmware URI beneath LimitedReadingsPage. Because C# parameters are normally camelCase, a reader can easily take `Device` for a member of the class. That kind of doubt is exactly what this cleanup should remove. Renaming it to `device` fixes the problem and lines the name up with the "device" key it is stored under. It is part of a wider pass that also gives vague locals clearer names elsewhere.

Nothing else should change. The method stays async void, the key stays "device", the extra parameters are added the same way, and the route is the same. I still need to check whether any caller passes this argument by name. Since the method is private, only this class can call it. If a call uses `Device:`, it has to be updated, or the build fails. A test should confirm that navigating to firmware update still sends the same device object under "device", along with any extra parameters such as "chosenFirmware".